When the leave-or-close prompt on this user control is answered with Cancel, the screen stays open but the user's unsaved settings edits are silently thrown away. Cancel should keep those edits so the user can carry on working and save or discard later.

Today CanLeaveOrClose asks only when isDirty is true. Yes saves, No reloads the settings, and Cancel returns false so the caller keeps the screen open. But the Cancel branch also calls EasyFirma.Properties.Settings.Default.Reload(), which resets the in-memory settings to their stored values while isDirty stays true. So the user stays on a screen whose pending edits are gone. The next leave attempt then asks about changes that no longer exist, and what the controls show may no longer match the settings object. That contradicts what Cancel means in a save/discard/cancel prompt.

The fix is to drop the Reload call from the Cancel branch and return false with isDirty still set. I also rewrite the comment and the summary to say Cancel keeps the changes. Yes and No stay as they are, as does the fall-through to true for other answers. A test should check that after Cancel, a modified setting still holds its edited value, isDirty is still true, and the method returns false.